Two actions in the application manager still throw "not implemented". Asking for the list of supported scanner models does nothing useful, and the last step of an upgrade fails, so downloaded plugin and program updates never get installed. The plugin list should be written to a text file in the user's data folder, one model a line with its full name and firmware separated by tabs, and opened for the user. After a download, the new files should replace the installed ones and the program should start again. The update checker also needs the update address and the installed versions.

Right now ShowPluginList and RestartForAppComponentUpgrade both just throw NotImplementedException. The update background process is being built around a manifest whose component names are either a plugin model or the program's assembly name. It downloads files into UpdatesPath under a "plugin" or "program" subfolder and relies on the manager both to say what is installed and to move the downloads into place. So the manager needs a way to report the update address and the installed versions, and it needs a restart that actually installs something.

For the plugin list I build one line per plugin from GetPlugins, with Model, FullNameEx and Firmware separated by tabs. I write it to SupportedModels.txt under Paths.UserDataPath and open it. The method returns IOReturnCodes, so any exception from writing or launching becomes FAILED instead of escaping to the UI. To open the file I use a small public helper that calls Process.Start with UseShellExecute set to true. Without shell execute a text file can't be launched on newer runtimes, and other screens can probably reuse the helper.

For the update information, the address comes from the appconfig setting /appconfig/settings/update/address through Resources.GetSettingNode. The program's own version is stored under its entry assembly name. Several plugin files can share a model with different firmware, and the check should compare against the highest one. I order the plugins by ToVersion(Firmware) ascending and assign into the dictionary, so the last write for each model is the highest version. That is simpler than grouping and taking a max. Comparing the strings directly would misorder versions like "10.0" and "9.0", which is why I sort on the parsed version.

The restart moves UpdatesPath\plugin into PluginsPath and UpdatesPath\program next to the entry assembly's location, then starts that location again. The caller closes the app afterwards. A running program's files can't be overwritten but can be renamed. So for each incoming file I first delete any leftover destination.old; File.Delete doesn't complain when the file is missing. Then I rename the current file to .old if it exists, and move the new one in. A missing update subfolder simply means there is nothing of that kind, so that case returns early. One thing to check is whether Assembly.GetEntryAssembly().Location can be launched directly with Process.Start on the target runtime, or whether it points at something that needs a host.

Tests should pin down a few things. The supported-models file should have exactly one tab-separated line per plugin. Installed versions should hold the highest firmware when two plugin files share a model, and should include the program's assembly name. The update address should come from appconfig. Moving updates should replace an existing plugin file and leave the old one as .old, should handle a stale .old from an earlier upgrade, and should do nothing when the update folders are absent.